The Feeling Shocked buff handles energy wrongly. When it is added, the sim's energy is changed by 80% of its current value, which raises it instead of lowering it. When it is removed, the full original energy is added on top of that. A sim at 50 energy gains 40 and then another 50. The buff should take away a share of energy while it lasts and give back exactly that amount when it ends, leaving the sim where it started.

Right now OnAddition stores the sim's energy in mEnergyVal. It then calls ChangeValue with mEnergyVal multiplied by kFeelingShockedEnergyMultiplier. ChangeValue applies a delta, so with the 0.8 multiplier a sim at 50 gets +40. OnRemoval then applies +mEnergyVal, which is another +50. The buff was meant to scale energy down to 80%. The bug is that the code passes the scaled value where ChangeValue expects a delta. I could use a set-value call, or store the applied delta in a new field. But keeping ChangeValue and mEnergyVal needs the fewest changes. On addition the delta becomes mEnergyVal × (multiplier − 1), which is −10 for energy 50. On removal it becomes mEnergyVal × (1 − multiplier), which is +10. I keep the stored field and derive the refund from it, so both sides use the same formula and cancel exactly.

Edge cases: if energy is negative when the buff is added, the "reduction" actually raises it. The refund still mirrors it, so the net result is still zero. If the motive gets clamped at a bound on addition, removal may not restore the exact value. The multiplier could also change between addition and removal, but it is probably a tunable constant. I also need to update the comments, including the doc note on mEnergyVal. A test should check that energy 50 goes to 40 on addition and back to 50 on removal. A second test should repeat the check with a non-default multiplier.